The installer test skips the part users actually see. It picks the QC payload for Revit 2026 and calls Install on it directly. It never goes through the selection window that Main shows, where users tick panels and Revit versions before clicking Install. A bug in that window, such as a wrong default tick, a lost selection or a failed multi-panel install, would go unnoticed. The test should drive the selection window the way a user would. It should install more than one panel for a single version and check that exactly those add-ins, and nothing else, end up in the Revit add-ins folders.

The test lists the embedded payloads and checks that the six panel/version pairs come back in order. It then picks the QC 2026 payload and passes it to Install with the temp root. Finally it checks that the 2026 add-ins folder holds only the QC manifest, that the manifest points at the QC dll, that the placeholder file was copied, and that no 2025 folder exists. That proves Install works for one payload. It says nothing about how a user's choice turns into payloads, which is the job of the nested selection form Main opens.

I want to build that form the way Main does, from the result of GetPayloads, and interact with it. Its panel list, version list and install button are private fields, so I'll add a small reflection helper that reads non-public instance fields. Then I can get the two CheckedListBoxes and the Button. Judging from what the test needs to do, panels probably start ticked and versions unticked, so I clear "Modeling" and tick "2026". That should leave QC and Review for 2026. Both selections are made in the Shown handler, which then clicks the button with PerformClick, so everything runs inside the dialog's own message loop. I'd rather do this than refactor the form's logic into something callable outside it: the point is to cover the real path, and no other file needs to change.

The risky part is that the installer shows message boxes, and a modal dialog would hang the test. A WinForms Timer running on that same message loop can close any modal form in Application.OpenForms other than the selection form itself. If there are no boxes left and the form's ExitCode is non-zero, the install failed, and the timer closes the form so the test fails instead of waiting forever. After ShowDialog returns, I assert that ExitCode is 0. Whether the test runner's thread suits WinForms dialogs still needs a look.

The assertions become stronger. The 2026 add-ins folder must hold exactly the QC and ModelDwgReviewAddin manifests and exactly their two folders. I sort the names so the order in which the form installs them doesn't matter. The existing checks stay as they are: the QC manifest points at its dll, the placeholder file was copied, and there is no 2025 folder. Together these pin down that unticked panels and versions are skipped and that ticked ones are all installed.